The CoreFoundation helper exposes Apple's exported constants under invented short names like DefaultAllocator and DefaultRunLoopMode. Readers cannot match them to Apple's documentation and have to look up the mapping. Callers, including the HID input reader's run-loop scheduling, should refer to these constants by their Apple names.

Today HidInputReader schedules and unschedules its device with IOHIDDeviceScheduleWithRunLoop and IOHIDDeviceUnscheduleFromRunLoop, passing CoreFoundationNative.DefaultRunLoopMode. That property only reads the kCFRunLoopDefaultMode export. The short name hides what it is, which is why HidQueue carries a trailing comment spelling out kCFRunLoopDefaultMode. I am renaming the properties on CoreFoundationNative to the exported symbol names: kCFAllocatorDefault, kCFRunLoopDefaultMode, and the three kCFType callback structs. This fits the file, which already uses kCFStringEncodingUTF8. The getters stay as they are, so behaviour does not change. Keeping the old names as aliases would leave two spellings of one thing, so I drop them.

Because the old names go away, every caller has to move in the same change or the build breaks. That covers this reader, HidQueue, MacHidDeviceManager, HidDevice, CfString, JoystickManager, and probably other files, so I still need a project-wide search for the old names. A build is the real check. It is also worth testing that scheduling and unscheduling still deliver HID input.